USB printer discovery misses Zebra printers whose queue name differs from the driver name. The designer-driver check opens the printer under its driver name, so a renamed printer fails and drops out of the list. Discovery should work no matter what the user named the printer.

Today the enumeration loop passes driverName to IsZebraDesignerDriver, which hands it to NativeMethods.OpenPrinter. OpenPrinter takes a printer (queue) name, not a driver name. The tests only passed because the mocked printers used the same string for both names, so the mismatch stayed hidden. Any real install where the queue was renamed fails to open and is silently skipped. The EPPatcherWrapper on the line above is already built from printerName, so printerName is the consistent choice. I'll pass printerName and rename the helper's parameter so it doesn't mislead again.

The test should pin this down. I'll give the mocked drivers names that differ from the printer names, "Tessel TL Series ZPL" and "...EPL". Then I'll assert that GetZebraPrintersWithDriverAndPortNames still reports each printer with its real driver name, its port and its printer name. The mock setup that feeds those driver names probably needs the same update; I still need to check it.